While a recorded log is being played back, other views such as the graphs do not learn that playback is happening or get its values. The playback observer keeps the playing log to itself. Every consumer of the PID monitor should see the same active playback log.

Right now DataLoggingPlaybackObserver stores the log being played in its own auto-property, PlaybackDataStream. Its handler for the monitor's NewPIDResponseArrived reads that private copy. The PID monitor itself has no idea a playback stream exists, so anything else subscribed to the monitor, like GraphsViewModel, cannot tell that playback is active. The fix is to make the monitor the single owner. The observer's property becomes a pass-through to pidMonitor.PlaybackDataStream for both get and set. The response handler reads the monitor's stream directly. I keep the property, rather than deleting it, so existing callers and setters in the observer keep working and write to one place.

The monitor needs a PlaybackDataStream property, and it probably needs to raise IsPlaybackActiveChanged when that property changes. GraphsViewModel subscribes to that event and needs a handler. Null still means no playback, and the handler must keep skipping the speed refresh in that case. A test should pin down three things: setting the stream through the observer makes it visible on the monitor, clearing it turns playback off, and the change event fires for both.